The height editor's legend (the coloured lines and their labels) and the dashed tick lines vanish or land in the wrong place whenever the editor is not placed at its parent's top-left corner. When the editor is shrunk to zero size, for example docked in a minimised form, it also fails. Both should just work.

The legend drawing uses this.Left + 2 and this.Bottom - 50 (and -30, -10) as its coordinates, and the dashed tick line starts at this.Left. Those are positions in the parent's coordinate space, but the Graphics draws onto the control's own bitmap. So an editor at (100, 100) draws its legend 100 pixels right and 100 pixels below where it should, usually off the image. I'll switch to control-relative values: 0 or 2 for x, and this.Height minus the offset for y. The text anchors move the same way, to 42 and Height - 55/35/15.

When resizing, the code allocates Cache and Buffer with new Bitmap(Width, Height). If the size is zero, that constructor probably throws. Clamping each dimension to at least 1 keeps valid buffers, so the Redraw that follows still has something to draw into.

The test places the editor at (100, 100) with size 300×200 and checks that pixel (20, 150) is dark green, on the Height - 50 legend line. It then sets Size.Empty and calls Redraw(true), which should not throw.